Modal dialogs in the app, including the setup wizard's script preview, are created with New, shown with ShowDialog and then left for the garbage collector. A form shown that way is not disposed when it closes, so its window handles and controls hang around until finalization. Every modal dialog should be disposed as soon as it has been dismissed.

Right now bttnPreview_Click in SetupWizard builds a StringBuilder with the create-database script, a USE [zzCodeHistory] line and the install SQL. It hands that text to a new CodeViewer and calls ShowDialog. After that the viewer is never disposed. Closing a form shown modally only hides it, so the viewer lives on until the finalizer gets to it. The same pattern shows up elsewhere: Settings, ExportConfig, DDLEvents, the EventNotificationSetup preview, and the SetupWizard itself opened from SQLTree's mnuSetup_Click. I'm wrapping each in a Using block instead of adding an explicit Dispose call, because Using still disposes when the body throws. The preview's script-building stays the same and simply moves inside the block.

A test should open the wizard through mnuSetup_Click. It should click Preview and then Create Database, and check that the preview text contains the CREATE DATABASE and Version_Get statements. It should also check that exactly a SetupWizard and then a CodeViewer were shown, and that both report IsDisposed once the menu handler returns.